The ad-showing code in the Ad class declares each ShowAdPlacementContent variable as null and assigns it on the very next line. This is noise that makes the logic harder to read. The variable should be declared where it gets its value, and behaviour must stay exactly as it is.

In both places where the Ad class shows an ad, the code first checks Monetization.IsReady(video_ad). Inside that block it declares a ShowAdPlacementContent local set to null, then overwrites it straight away with the result of GetPlacementContent(video_ad) cast with "as". The null initialiser is never read, so it is a dead store. I want to fold the declaration and the assignment into one statement in both spots. I am not restructuring the flow, for example by merging the two near-identical blocks into a shared helper, because the goal is a tidy-up that cannot change behaviour.

The "as" cast still yields null when the content is not a showable ad. The existing ad != null check still guards the show call, so that edge case is unchanged. The comment above the cast still holds. Similar small cleanups in other scripts go along with this: a stray double semicolon, an unused boxColor local, and a redundant ToString on a string. There is nothing new to test. It is worth checking that the project still compiles and that an ad shows when one is ready.